In the Hit_Body enemy script, two private fields have confusing names. One is a misspelled distance-to-player value. The other stores the moment firing may start again after a burst, but its name says it is a stop and refers to a "mini tank". This makes the firing logic hard to follow. Rename them to read clearly, with no change in behaviour.

Update computes the distance between player_transform and this object every frame and stores it in a field spelled Distanc. Separately, after BulletFire-related logic counts more than 14 bullets, it resets countBullets, sets isMachineFire false, and writes Time.time plus 3 into stopMiniTankFireing. Update then fires again only once Time.time exceeds that value. So the field actually holds a resume timestamp, not a stop flag, and the "MiniTank" wording is unclear for a body-hit zombie script. I want names that describe what the values are: distance and fireResumeTime. A comment or a restructured cooldown would also be possible, but a plain rename keeps the logic intact and removes the misleading reading at its source.

Both fields are private, so every use should sit in this class. I'll update the declaration, the assignment in Update, the comparison in Update, and the assignment in the burst-reset branch. I'll still search the project for the old names in case of string-based access, such as reflection or SendMessage, though that is unlikely for fields. Behaviour must stay identical: a 3-second pause after the burst count passes 14, and the same strict greater-than check. Any test would just confirm that the pause and resume timing is unchanged.